Two private names in the Boundary component do not say what they hold, and that makes the end-of-game code hard to follow. The flag set once an interstitial ad has been created and its load requested is called "interstellar". The sum of the four players' koz counters, used to pick which score column a finished hand is written to, is called "oyuncuSayisi" (player count), though it is not a player count. Both should be renamed to say what they are, and the comments that mention them updated, with no change to behaviour.

Right now `Start` builds an `InterstitialAd`, requests a load, and sets `interstellar` to true. Later, when the hand-ending condition holds (`handsPlayed >= 13`, `kupaCount == 13`, `erkekCount == 8`, `kizCount == 4`, or `rifki`), the code checks `interstellar` before calling `interstitial.IsLoaded()`. That order matters, because the check is what stops `IsLoaded` from being called on a null interstitial. The name sounds like a pun and tells the reader nothing. `adRequested` says what the flag records: an ad was created and a load was asked for. It is not a claim that the ad is loaded, and that fits, since `IsLoaded` still does that check.

The second name is `oyuncuSayisi`. It adds `ZClass.playerkozceza[x, 0]` for the four players, and the result picks the column through `7 - oyuncuSayisi` in `kozPuanlar` and `kozPuanlarBool`. The comment already says a sum of 5 writes column 2, so this is a count of koz rounds left, not a player count. I'm naming it `kozLeft`, which points to the koz counters it is built from. I'm keeping the comment about columns as it is, because it already explains the mapping.

Both variables are private to this class, so nothing else has to change. The comment about testing the flag first needs the new name. Evaluation order, the column arithmetic, and the `oyun < 4` branch all stay the same. A quick check should confirm that a finished koz hand still writes to the same column and that the ad still shows only once it is loaded.